Loading an older or hand-edited campaign save that has no content section crashes the compatibility check with a null reference. It should not. Such saves should load normally and show the usual notice that campaign content or balance has changed since the save was created.

The compatibility check compares s.Content.Hash against content.Manifest.Hash and adds a notice when the two differ. Earlier branches cover failures such as incompatible equipment. When a save has no Content object, the member access throws before the notice can be added. That probably happens with saves written before content manifests were recorded, or with saves edited by hand. A missing content record really means we cannot show the save matches the current content, so treating it as a mismatch is correct.

The smallest fix is a null-conditional read, s.Content?.Hash. A null Content then yields null, which differs from the manifest hash, and the existing notice fires. I prefer this over a separate branch or an early failure, because the result for users is the same and the save is still never modified. I still need to check whether content.Manifest can be null, and whether the equipment validation earlier in the method already reads s.Content without a guard. A test should load a save with null Content and assert there is no exception, Success is not set false by this branch, and the change notice appears.